A list screen's rows can drift away from the rows its list provider holds. The screen keeps its own copy, and assigning new rows never reaches the provider. There is also no plain way to ask a list screen to load its rows again, so only an update message can refresh it. The screen should show exactly the provider's rows, be reloadable on demand, and let subclasses override the rows property.

Today the list view model keeps a private itemsList field. It fills that field lazily from ListViewModel.ItemsList the first time it is read, and after that it returns the cached collection. The ItemsList setter writes only to that field, so the provider never sees a new collection. The update handler works around this: it sets ListViewModel.ItemsList to null, probably so the provider reloads on its next read, and then copies the result back. That is two sources of truth, and a refresh hack that relies on the provider reloading after a null is assigned. I'd rather not keep the cache and patch around it. I'll drop the field, make ItemsList read and write straight through to ListViewModel.ItemsList, and make the property virtual so screens can override it.

I'll also add a public GetItems that calls ListViewModel.GetItems() and then assigns ItemsList from the provider. That assignment writes the same collection back to the provider, which is harmless, and it still raises the property-change notification and calls ItemsListChanged. Handle(DtoUpdatedMessage) then just calls GetItems. I still need to confirm that IListViewModelProvider exposes GetItems and that ListViewModelProvider's implementation really reloads the rows. Tests should check three things: after an update message, the screen's ItemsList is the provider's reloaded collection; the change notification and ItemsListChanged fire; and assigning ItemsList updates ListViewModel.ItemsList.